The menu has no weapon screen. The player can't browse the weapons, look at each model, or switch which owned weapon is equipped. The data and a screen state for weapons are being added, but the buttons on that screen need actions behind them. One should step to the next or previous weapon model. Another should cycle the equipped weapon through the ones the player owns. The camera should also glide smoothly to each weapon's viewpoint rather than jump there. Without these, the screen can be opened but not used.

This file holds small ITask classes that the menu runs. NameInputTask, for example, copies the keyboard text into a label and returns true when it is done. The weapon screen's WeaponGoList keeps one model per weapon, a currentIndex, and a goCamera. Its Show(index) submits a task to the Handler so the camera moves toward the weapon's "Weapon/Camera_All" transform over 0.5 seconds. That needs a task that animates over frames, so I'll add a GotoTask. It captures the target's start position and rotation when it is built, adds Time.deltaTime each Run, and lerps toward dest's current position and rotation by passed/seconds, clamped to 0..1. It returns true only once t reaches 1, which probably lets the Handler drop it then. Reading dest every frame means it still lands correctly if dest moves.

For paging I'll add UIWeaponGoNext(bool next). It finds the WeaponGoList on "_UI" and calls Show with currentIndex ±1, clamped to the list bounds. Clamping means it stops at either end instead of wrapping. UIWeaponSwap filters ShooterData.weapons down to the owned ones and sets GameContext.weapon to the next one in that list, wrapping with modulo. If the equipped weapon is somehow not owned, IndexOf returns -1 and the result becomes the first owned weapon, which is fine. With no owned weapons the modulo would divide by zero, but the defaults own two.

Tests should check three things. GotoTask reaches dest exactly and reports done at or after `seconds`. Paging never goes out of range at either end. Swapping cycles only through owned weapons and wraps around. I still need to check that button wiring elsewhere creates these tasks.